Game state is compared against bare integers such as `Globals.gameState == 1`, so a reader cannot tell which phase of the game a check refers to. The checks in the level generator and the timer should read as named game states. Small readability clean-ups belong in the same pass.

In LevelGenerator.Update, sequences are driven only while `Globals.gameState == 1`. Timer.Update uses the same bare 1 before it updates the score. The literal carries no meaning, and a typo such as 2 would still compile. Since `Globals.gameState` is moving to a `State` type with named members, these comparisons should use `State.game`. I could instead define an int constant. A distinct type is better, though, because the compiler then rejects a stray integer comparison. Every other read or write of `gameState` in the project probably needs the same conversion, and those spots still need a look. That includes any place that assigns numbers or persists the value.

In the same pass I am simplifying the syntax without changing behaviour. The fully qualified `UnityEngine.Material` becomes plain `Material`. Redundant parentheses in negations like `!(hided)` go. In ShadowProjector, `!(distance >= 30f)` becomes `distance < 30f`, which gives the same result except when the distance is NaN. A check should confirm that sequence spawning and score counting still happen only during gameplay.